In the part-reading code of the common beaver list, the layer name comes from whatever tree node happens to be current, not from the part just read, so parts can show the wrong layer. Also, a cut belonging to a later relation is taken as the ridge-side first cut, which skews the ridge offsets and angles. Each part should report its own layer and correct ridge cut values.

After the part's edges and top lengths are read, the method calls mTree.NODE_GetLayerNumber() and maps the result through mTreeMan.GetLayerName. That call works on the tree's current node, and nothing in this path makes partID current first, so the layer probably belongs to a node selected earlier. Calling mTree.NODE_SetAsCurrent(partID) just before the query is the smallest fix. Passing the ID into a different lookup would mean changing other API users. I should still check whether anything after this point relies on the earlier current node.

In the cut loop, the eave branch is handled first. The else-if marked "First Cut" then accepts any remaining cut until bHasCut1 is set, whatever its relType. I am narrowing that branch to relType <= 0, so a cut with a positive relation type can no longer fill mOffSetRidge. A test should cover a part whose first non-eave cut has a positive relType and check that the ridge offsets come from the proper cut. It should also check that the layer name matches partID when another node was current beforehand.